The HawkEye replay code casts the result of instantiating the marker ball with "as GameObject", even though that result is probably already a GameObject. The redundant casts add noise and trigger IDE or analyzer warnings. The code should read cleanly, with no change in behaviour.

In resetHawkEye and the later innings-one loop, the code spawns a marker ball once a segment list has at least two points (value.Count >= 2 and store_inn1[j].Count >= 2). It does this with Instantiate(ball_show) as GameObject, then names the ball "HawkEye_child" and parents it under _parent. If ball_show is declared as a GameObject, Unity's generic Instantiate already returns a GameObject, so the "as" cast does nothing. It also hides intent, since a failed "as" would quietly give null. I still need to confirm that ball_show's field type is GameObject and not Object. Otherwise, dropping the cast would stop the code compiling rather than just cleaning it up.

I am choosing to drop the cast instead of switching to an explicit (GameObject) cast or to Instantiate<GameObject>, because the generic call already infers the type and either of those would add noise back. Both call sites get the same edit so they stay consistent. Nothing else depends on the cast. A compile check, plus a replay confirming that the marker balls still spawn under _parent with the same name, is enough to verify it.